Planting a crop from the farm screen does not work end to end today. The player opens a farm, taps Plant and picks wheat in the crop selection dialog, but the local server has no handler for the plant_crop command the client sends. The crop is also stored where the client does not look for crops. The crop should be paid for, appear on the farm as not yet grown, and reach the server.

The server module already has plantCrop. It pays the crop's buy_cost through market.buy, builds a crop record with a state-0 state and the farm's location_id, adds it with map.items.addItem, and sets the farm's crop_id. But the command registry has no "plant_crop" entry, so the batch the client sends is probably never dispatched to it. I'll register it, reading farm_id, type_id and time from the args. The crop also lands under map.items, while the client reads crops from map.crops. So I'm adding addItemAt with a collection prefix and having addItem delegate to it with "map.items.". That way crops share the id counter and the type index instead of getting a parallel allocator. The next id must also consider the highest key in map.crops, or an id could collide.

After that, anything addressing an item by id has to find crops too. I'll add itemPath, which returns map.crops.<id> if that property exists and map.items.<id> otherwise. getItem, the state setter, isStateFinished, stateId and removeItem all go through it. Dragons still fall back in getItem as before. The test should seed a farm with balance 15 and drive the real UI: the Plant button, then plant_crop_wheat in DialogCropSelectionMediator. It should then assert that the farm has a nonzero CropId, CropIsGrown is false, the balance is 5, and a plant_crop batch reaches the server within 600 frames.